The ePostAdres enum names the CAD packages and browsers that 003 (CYMELIA) sends to, but the sender and receiver names used by 118's conversion and measuring code are missing. That code needs these addresses to compile and route messages, including aliases that resolve to the existing Revit and AutoCAD addresses.

Today ePostAdres ends with Revit, dhaRevit and CAD, all aliased to DhRevit. The conversion and measuring code for 118 refers to addresses the enum lacks: afCAD, afDhRevitDBBImport, CADCoordinator, AutocadAddInApplicatie, STABU_Assemblage, _PpsPostAdres and dpLabelBijKoppelVlak. Two of these are plainly other names for targets that already exist. afCAD is the AutoCAD side, so it should equal DhACAD. afDhRevitDBBImport is the Revit import, so it should equal DhRevit. The remaining five are real new destinations and get their own implicit values.

I follow the existing alias pattern and don't invent new values for afCAD and afDhRevitDBBImport. That way messages sent under those names reach the same receivers.

CAD has no trailing comma today, so one must be added before the new group. The new members come after every existing one, so the values of the current members don't change. One thing to check is whether these numbers leave the process, for example in COPYDATASTRUCT.dwData, and whether both sides agree on them. A test should pin down that afCAD equals DhACAD, that afDhRevitDBBImport equals DhRevit, and that existing members keep their values.